Two problems in the declaration form. When checkboxes in column B are set in bulk, the last checkbox row is never updated and the row at the start of the range is written instead. And when a user chooses to save on closing, the form closes even if the save failed, so unsaved data is lost.

The loop runs i from firstrow + 1 up to rowCount - 1, but it reads the cell type and writes irowCheck at row i - 1. So the rows actually touched are firstrow through rowCount - 2. Row firstrow can be written if it holds a checkbox, and the final row is always skipped. I will index with i directly so the range matches the loop bounds. I keep the CheckBoxCellType guard because, as the comment says, there are more than 2 checkbox rows, so each row must be checked before writing. A test should set the bulk value and then check two things: the last checkbox row changes, and the row at firstrow keeps its value.

In the closing handler, after f.Yes I call btnGhi_Click and then force isDataChanged to false, so the close always goes ahead. I will set e.Cancel = isDataChanged instead. btnGhi_Click probably clears the flag when the save succeeds and leaves it set when validation or saving fails. I still need to confirm that. With that behaviour, a failed save keeps the form open. A test should force a save failure and assert that the form stays open.